Plugins ship descriptions with their assembly for the tenant database, such as the SMTP settings of the e-mail facade. Today a plugin cannot resolve these Lokal descriptions, so sending an e-mail to a customer from the correspondence mask fails before it reaches the SMTP server. These descriptions should resolve like the other grid descriptions, so the e-mail gets sent.

The address builder first gives a description file a folder: a bare file name is placed in the shared assembly storage folder. It then forms an address from the target, the host and the file path with forward slashes. AuthData, OKJobs and Resource are mapped to the grid scheme. Every other target keeps its own name as the scheme. So a Lokal description, like the SMTP settings grid a plugin brings along, gets the scheme lokal. Probably no loader handles that scheme, so the settings of the e-mail facade are never read. I add Lokal to the list of targets that map to grid. Lokal files are grid descriptions that sit next to the assembly, and they differ from grid only in where the file is stored. I also note in the enum comment that they are grid descriptions. The folder handling stays as it is.

A test should send an e-mail to a customer through the mask against a local SMTP receiver. The own company needs stored SMTP settings. The SMTP grid description goes in the shared Plugins folder, because the test's print manager loads from the test folder. With an invalid address the mask shows its message and the receiver gets nothing. With a valid address the message arrives. The dialog's send waiting on itself on the UI thread and the export print mode are also being handled alongside this.